The DataGrid event handlers across the ManagSys pages and related modules read row cells by first casting e.Item to TableRow, or even to the fully qualified System.Web.UI.WebControls.TableRow, before touching Cells. This noise makes already long lines in the edit, update, delete and item-bound handlers hard to read and review. Tidy these handlers so they read cells straight from the grid item. Page behaviour must not change: the same cells, controls and text values must be read and written as before.

In this file's handlers, the update handler reads the ID from cell 0, the old value from cell 1 and the new worker name from the TextBox in cell 2. The delete handler reads cells 0 and 2. The item-bound handler sizes and styles the edit TextBox in cell 2. Every one of these accesses goes through ((TableRow)e.Item).Cells. The event args' Item is a DataGridItem, which already derives from TableRow and exposes Cells itself, so the cast is an upcast that does nothing. Some lines in these handlers already use e.Item.Cells directly, so the code is inconsistent too.

I'm dropping the cast and writing e.Item.Cells[n] everywhere. I could wrap cell access in a small helper, but that adds indirection without benefit. Plain member access on the typed item is the clearest option and matches the lines that already do it. The casts to TextBox, LinkButton and Label on Controls[0] or FindControl stay as they are, since those are real downcasts from Control. Indices, Trim calls and the surrounding logic stay exactly the same. This is purely syntactic, so there are no new edge cases. A wrong index would fail the same way as before.

The same pattern appears in the sibling management pages and in the OnLineInter, ZiExam and RubricInfo code-behinds, so I'll sweep those in the same pass, including the fully qualified form. A test only needs to confirm compilation and that editing, updating and deleting a row still reads the same cell values and styles the edit box as before.